The shared helper class in namespace `w`, which holds the application's miscellaneous routines, is named `e`. These routines include error logging, sleeping, customer existence checks, notices, SQL builders and registry access. The one-letter name says nothing about what the class holds. It also reads almost the same as the `EventArgs e` parameter in the event handlers that call it. Please give the class a descriptive name and update every caller across the project. Behaviour must stay exactly the same. The goal is that call sites can be read and searched without confusion.

Every form in this project reaches its general-purpose helpers through `global::w.e`. In this file that covers `WriteErrorLog` in the startup error path, both overloads of `Sleep`, `IsCustEmpty`, `CheckLicense`, `ExistsCustNo`, `GetVitaCR_VFile_Sex`, `SyncOneCustomer` and `ShowNotice`. It also covers `calcAge`, `MakeSql_WarningCustRec_Insert`, `UpdateVitaCR_VFile_PetInf` and `MakeCmdSpecInsert`. The other forms use the same class for `GetByteSizeFromString`, `GetRegValue`/`SetRegValue`, `IsValidKarteNo`, `GetSexInt`, `get_cursor_position`, `xes` and `cursol_move_index_of_textbox`. The name `e` does not tell a reader that this is a grab-bag of utilities.

The clash is concrete. `mIntroImgBox_Click` takes `EventArgs e`, calls `global::w.e.Sleep()`, and then passes `e` on to `MDIParentStart_Client_SizeChanged`. Two unrelated things named `e` sit in the same few lines. The `global::` qualifier is probably there partly to stop the parameter shadowing the class. Searching for `.e.` across the code is also nearly useless. I want to rename the class to `EtcFunction`, which says "miscellaneous functions" and sits next to the other members of `w` such as `ag` and `ac`.

I am choosing a true rename over the shortcuts. A per-file `using` alias would leave the class itself still called `e`, and each file could end up with a different alias. A new wrapper that forwards to `e` would leave two names for one thing. Renaming the class definition and updating every caller leaves one name and no extra layers. I will keep the `global::w.` prefix at call sites. That way the change only touches the final segment and cannot pick up a different symbol by accident.

The change is purely a rename: method names, argument lists and overloads stay the same. `Sleep()` and `Sleep(100L)` must still pick their overloads. `ShowNotice` with and without an owner form must still resolve the way it does now. `CheckLicense(true)` keeps its argument and its early-return handling in the callers. I will leave the other `w` members (`ag`, `ac`) and the `global::g.kk` string lookups alone.

The class definition itself has to change, along with every caller. That includes the other forms already listed and probably designer or generated files too. I still need to check for anything that refers to the type by its string name, such as reflection, serialization or configuration. A compile-time rename would not catch those. Any member named `e` inside `w` that is not this class also needs a look, so the rename does not grab the wrong symbol.

For verification, the solution must build with no reference to `global::w.e` left anywhere. A search for `w.e.` should come back empty. Behaviour should be identical, so a smoke test should walk these flows:
- the startup error path still writes the error log and shows its message box;
- clicking the intro image still sleeps and switches to home mode;
- pet edit and exclude still stop when `CheckLicense` fails and still refresh when the customer no longer exists;
- the spec-insert SQL built through `MakeCmdSpecInsert` and `MakeSql_WarningCustRec_Insert` is byte-for-byte unchanged.